The connection test for an email account collects its incoming and outgoing results in a local builder named `myform`. The name suggests a form or window, but the builder only holds the text of the report shown to the user. This makes the method harder to read. The name should say what the variable holds. The same cleanup of vague local and field names is happening across the client, and nothing the user sees or does should change.

The test command first checks `IsCanTest`. It then logs in to the IMAP server and sets `IsTested` to true only once `Login` returns. Next it sends a test message over SMTP and sets `IsSmtpEnabled`. Each outcome goes into one `StringBuilder`, and that builder's text is passed to a single `MessageBox.Show` at the end. The builder is called `myform`, but no form is involved. It is just the accumulated result text. I rename it to `result`, which matches what it holds and how it is used in the last call.

This is a pure rename inside one method. I considered renaming it to something like `report` or `message`. `message` would clash in meaning with the test mail being sent, so `result` reads cleanest. The appended strings stay exactly as they are, including the existing spelling "Succesfull", the newline placement and the fixed credentials text. Fixing that wording would change what users see, and it does not belong in a rename. The flags `IsTested` and `IsSmtpEnabled` and the order of the two tests stay the same.

The same pass renames `setmodel` to `clientModel` in AccountEdit, `tt` to `defaultFolder`, and `flag` to `isMatch` in the attachment lookup. Each is local or private, so nothing outside its file should depend on it. No new test is needed. A build plus a check that the test dialog still shows both server results in one box covers it.